The Checklists page test checks only completion and open CAT counts for the HOST2 .cklb file. A core-level test that also checked the severity override and the STIG ID and release on that row is going away. Those facts should be confirmed through the page's view model, so that coverage is not lost.

The Checklists jobs test loads Demo_HOST1.ckl and Demo_HOST2.cklb through the view model. For HOST2 it asserts 100 percent complete and the open CAT I, II and III counts (1, 0, 1), but it says nothing about the row's STIG identity. The core test that checked the same file's row in the store's files table is being removed, and with it the checks on STIGID "Demo_STIG" and Release 3. So I move those checks up to the page level, reading them from the grid item's STIGID and Release.

I carry over the core test's comment too: V-1002 is medium but has a "low" override, so it counts as CAT III. Without that note, the 1 in OpenCatIII looks wrong. The Release comparison uses "3", and HOST1's row is already checked against "3" for its Release, so I take the grid item's Release to be a string. A single tuple assertion matches the style of the HOST1 check, and the HOST1 assertions stay as they are.